Buying extra skill slots can push a player's total above the skill maximum: `SkillSlots` can reach 8 while `MaxSkills` is 5. Also, copying progress from another progress object drops whether the game was rated. Both should carry over correctly.

`AddExternalSkillSlot` clamps `ExternalSkillSlots` to `MaxSkills`. But `SkillSlots` is the three base slots plus the bought ones, so the total can reach 8 while `MaxSkills` is 5. The existing comment even admits this. The cap belongs on the total, so I clamp the bought slots to `MaxSkills - MinSkillSlots` (MinSkillSlots presumably being the three base slots). I keep the clamp inside the method rather than clamping in the `SkillSlots` getter. That way the stored count never overshoots, and saved data stays meaningful. Previously saved profiles with too many bought slots probably still need a look.

The member-by-member copy from `src` lists `ExternalSkillSlots` and the Facebook fields but skips `GameRated`. Any copy therefore keeps the destination's old value, and I add it next to the others.

The round-trip test should buy one slot more than the gap between base and maximum. After save and load, it should assert that `SkillSlots` equals `MaxSkills`.